On the Ulrich terminal, two commands misbehave. The Skidbladnir query for location or individual question is handled when the vehicle is not yet created, but not once it is virtualized, so the information is missing when it matters. The way-tower command toggles the tool on the Jérémie terminal instead of Ulrich's own. Both should behave as they do for Jérémie, scoped to Ulrich's terminal.

In the Ulrich command handler, the " | XYZloc: " / "GetIndividualQuestion " branch only handles the vehicle when VarG.skidbladnir.GetStatus() is inCreation or notCreated; any other status falls through. The existing comment says this differs from the Jérémie handler, but accepting notCreated while rejecting virtualized looks inverted: a location question makes sense once the vehicle exists. I am switching the second comparison to VirtualBuildStatus.virtualized so the condition matches the Jérémie side, keeping inCreation and the IsMater() check inside unchanged. In the way-tower branch, the code checks prgVMap.IsOpen(true) for the Ulrich viewer but then calls ProgramsF.GetAByOS<PrgWayTower>(OSTarget.Jérémie).ExecuteOrClose(), which acts on the other operator's screen. I target OSTarget.Ulrich instead rather than reworking the viewer check, since the viewer is already the Ulrich one.

I also rewrite both comments so they describe the new behaviour. Tests should pin that a virtualized Skidbladnir is handled and a notCreated one falls through, and that the way-tower command toggles only Ulrich's tool while the viewer is open.